Picking the simple region connect algorithm currently gives the same result as picking the noise-tolerant one. The two options hold the same underlying value, so a request for the simple algorithm cannot be recognised as such. Each choice needs to be recognised as itself.

In the ConnectAlgorithm enum, both NoiseTolerant and Simple are assigned 0. That makes them the same value. Any equality check, switch or lookup keyed on the enum can't tell them apart, and whichever branch matches 0 first wins. Probably that is the NoiseTolerant path, so a caller who asks for Simple silently gets the other algorithm. The fix is to give Simple its own value, 1. I keep NoiseTolerant at 0 so it stays the default and any zero-initialised or persisted value keeps meaning the same thing. Renumbering both, or dropping explicit values, would risk changing what existing 0s mean.

Interop code may pass these numbers across a boundary, so the native or consumer side expecting 1 for Simple still needs a look. I'll add a small test next to the existing region equality tests, which means a using for the Connect namespace. It asserts that ConnectAlgorithm.NoiseTolerant and ConnectAlgorithm.Simple are not equal, so any future collision fails straight away.